The sheet-view record class does not compile cleanly against the current record and workbook APIs. It relies on a workbook field and flag accessors whose names are unclear and do not match the rest of the record hierarchy. It also has no constructor taking an id and data, and it counts fonts through a getter call that other code no longer uses. Bring it in line so that copying a sheet view to another workbook still carries its font across correctly.

Today SheetViewInfo keeps its owning workbook in a field named ouu. It reads and writes the flags word at offset 8 through enf and enh. When cloning, it resolves the destination workbook from destCopyOptions.dfh and falls back to the current one if that is null. It then calls CopyFont from the old workbook to the new one and finally re-points the field. The font bounds check uses GetFonts().get_Count(). Neighbouring code now uses a property Count on lists, Id on records, and GetWord/SetWord on encoded records, so this class is the odd one out. I'll rename the field to Workbook, switch the flag accessors to GetWord(8)/SetWord(8, …), and add an (int id, byte[] data) constructor passing through to the base.

The copy logic must stay the same. That means the null-destination fallback, the font index remapping (index 4 is skipped, so indices above 4 shift down by one), and the clamp to 0 when out of range, with the comparison against Count kept as >=. Any code that set ouu elsewhere probably needs the new name too, and I still need to check that. A test should copy a sheet view between two workbooks with a font index above 4 and with an out-of-range one, and confirm the flags word round-trips.